When a user picks a different cover for an album, the choice is not kept. The request reaches ZZTools, but only plain updates are acted on, so the album's preview stays on the old picture. A chosen cover should be saved and reported back to the client.

Today SetAlbumChangeToZZTools queues a task on _workChangeItem. Inside it, only AlbumItemChangeState.Update goes into the switch on AlbumViewLevel, which does the real work. Every other state, ChangeStateCover included, only queues a collection, so the cover request is dropped. The simplest fix is to let ChangeStateCover into the same branch as Update. The per-level handling probably already stores the album's preview from the MediaId in the change, so I don't want a separate path. I still need to check that the SecondLevel case really writes PreviewId for a cover change, and that it sends SendAlbumChangeToClient for it as it does for an update. The summary comment should now name cover changes along with updates.

A test should import an album with two pictures and send a ChangeStateCover change for the second one at SecondLevel. It should wait for SendAlbumChangeToClient for that album, then check that the album's PreviewId in storage equals the chosen media id.